In the documents dashboard, the "open document" action stays enabled when no row is selected. Invoking it with nothing selected is meaningless and likely fails. Also, checking selected rows should not fail when the entity has no rows collection.

OnAllowAction takes the current item of RigheCruscottoDocumenti as a RigaCruscottoDocumenti and allows everything except ApriDocumento. For ApriDocumento it returns true when riga is null or riga.IdDoc is non-zero. The null branch means an empty grid, or no current item, enables the action even though there is no document to open. The comment already says the action should be refused without a linked document. I'll change the condition to require a non-null row with a non-zero IdDoc, and update the comment so it also covers the missing-row case. Every other action stays always allowed.

ControlloRigheSelezionate iterates Entity.Righe with no check, so a null collection probably throws before any message is added. Guarding the loop with a null check lets the method return the incoming MessageList unchanged in that case. Tests should cover ApriDocumento with no current row (refused), with IdDoc 0 (refused), with a real IdDoc (allowed), and another action with no row (allowed). They should also cover ControlloRigheSelezionate when Righe is null.